Several string helpers in Module1 (istextEmptyCheck, alphan, alphan2, validVariableName and the whitespace-collapsing routine around SpecialCh) walk wide-character buffers by casting char pointers to short or ushort and doing byte arithmetic on nint values, shifting by one to get a character count. The logic works, but it is hard to read, hides the simple "find length, index character" intent, and invites mistakes when someone edits the offsets. I want these routines to express the same behaviour with ordinary char pointer and index operations, keeping every result and side effect identical.

Each of these routines computes the length of a null-terminated char buffer by hand. It advances a pointer until the current element is zero. The current code reads that element through a short cast. It then turns the distance into a count by subtracting two nint addresses and shifting right by one. Elsewhere it reaches individual characters with expressions like num3 * 2 + (nint)y cast to ushort*, or num * 2 + (nint)x - 2 for the previous character. All of this is byte-level bookkeeping for what are plain char operations, because char in C# is already a 16-bit unit and pointer subtraction on char* already yields an element count.

So the fix is mechanical. I compare *s against zero directly, and I take ptr - s as the length. I write y[num3], x[num - 1] and x[num] instead of the scaled address forms. For the trailing-space scans, the cast-and-offset starting point becomes x + num - 1. In alphan2 the '?' test (63) and the truncation go through x3[num] as well. The terminating writes store '\0'.

I'm not rewriting these on top of managed strings or a library length call. The callers hand in raw char* and some routines mutate the buffer in place: alphan2 clears the trailing marker, and the collapsing routine writes back into x. Staying with pointers keeps the calling convention and the in-place behaviour exactly as they are. The only change is that the intent becomes legible.

I need to check that the readings match. The loop tests change from short to char. A short cast makes 0x8000 and above negative, but the only comparison is against zero, so the outcome is unchanged. Likewise the ushort comparisons with 32 and 63 behave the same on char. The >> 1 on a byte difference equals char-pointer subtraction for aligned buffers. Moving from an arithmetic shift to element subtraction therefore changes nothing, since the difference is never negative. In alphan2 the empty-string early return still happens before num is computed, so num stays at least zero when x3[num] is read. In the collapsing routine the guards num > 0 around x[num - 1] are unchanged. The backward scans still stop and break when num reaches zero. I keep those conditions intact rather than tidying them.

Nothing outside these methods should need to change. The signatures stay the same, and wcschr still receives a char, as it did through the explicit cast. I'd still like a quick look at callers of alphan2, to confirm the buffer being modified is one they expect to be modified, as before.

For tests, I'd pin down a few cases. An empty string must raise the empty-name error in validVariableName, and non-empty names must get past that check. alphan must pass the exact character count to alphan_current_locale. In alphan2, an empty input must zero key and farg. A trailing '?' must be stripped, and a string without one must be left alone. The collapsing routine needs inputs with runs of spaces around SpecialCh characters, leading and trailing spaces, and a string that is all spaces, each checked for identical output. Including a character above 0x7FFF would confirm the short-to-char switch has no effect.